Every return to the menu requests a new bottom banner, but the old one is never destroyed, so banners pile up across scene loads. The game should keep at most one banner. The debug screen dump should list every banner still on screen rather than a single loaded one.

RequestBanner in AllGameInit builds a fresh BannerView into a local each time the menu starts and never destroys it. The banner outlives the menu scene, so each visit adds another one. The test stub's single BannerView.Loaded hides this: the screen dump in Program prints only that one banner, so a leak never shows. I will keep the current banner in a static field on AllGameInit and destroy it before creating the next. I use a static field rather than an instance field because the MonoBehaviour instance dies with the scene while the banner survives. The first call, when no banner exists yet, needs the null check.

On the stub side, BannerView exposes a Shown collection instead of Loaded. Destroy presumably removes a banner from it, though that still needs a look. The dump prints " none" when the collection is empty and otherwise appends size and position for each banner, then continues with "\nprefs:" as before. The menu test clicks ButtonPlay and asserts exactly one banner is shown at Bottom. A test that returns to the menu again should also see only one.